The code-update package base class still asks the compressor factory for an old compressor type name, and it still imports namespaces that no longer resolve or are no longer used. The update library fails to build as a result. The goal is for code-update packages to unpack with the same SharpZip compressor the rest of the updater now uses, so the library compiles again.

BPackageAbstract's constructor calls CompressorFactory.GetCompressor(CompressorType.SharpZipLibDeflaterTypeCompressor). The sibling Bll class that reads upgrade info now requests CompressorType.SharpZip, after previously using ZipLib. That suggests the enum members were consolidated and the long deflater name probably no longer exists. I'll switch this constructor to SharpZip as well, so packages written by the importer and unpacked by the code updater go through the same compressor. Adding a compatibility alias in the enum would be the other option, but keeping two names for one compressor is just what caused the mismatch.

The file also still imports BRIRITOR.Common.EnumTypes, BRIRITOR.Common.Serialize and BRIRITOR.Model. The neighbouring code-update file drops EnumTypes and Model, and log states move to BRIRITOR.Log.ClientProvideLib. I'll remove those three imports, then check that nothing here still depends on them. A test should import a package end to end through BUpgradeManage and confirm that the code version advances.